The battle tests cover entering a battle, playing an action, and the exit with rewards. Two whole paths have no tests at all. The first is battle recording: the client records a battle, uploads it, and replays it later. The second is watching another player's battle. Replays and spectating should run through the same callbacks as live fights without sending any commands, so a regression there would go unnoticed. The work needs tests that pin both paths down. The existing tests also repeat boilerplate for ending input, pushing an action and exiting, and that repetition should go.

Right now the battle test class has a test that ends the round's input by hand. It dispatches the guard operation, then a pet tech with index -1, and checks that "G" and "W|FF|FF" were sent. It then pushes an action straight through m_Client.Server.Send with a serialized Proto_SC_BattleAction, which is the only reason the file imports Google.Protobuf. The exit test sends LSSPROTO_BATTLE_COMMAND_EXIT_FUNC and waits until BattleDataHolder.IsInBattle goes false. The new rules test class needs the same three steps, so I'm moving them into BattleFixture as EndInput, PushAction and Exit. With that done this file no longer needs the protobuf using.

PushAction differs from the existing Action helper on purpose. Action goes through m_Client.Send, while PushAction puts the bytes on the server without frames running. The flashing test relies on that, because it must see map.backShining appear while Engine.RunUntil is pumping. So I keep the two helpers separate and don't fold one into the other.

For the recording path, I enter a battle, end input, play one action, and then send LSSPROTO_BATTLE_END_FUNC followed by LSSPROTO_BATTLE_UPLOAD. The client should answer with a Proto_BattleRecord. The record should have End equal to 1 and exactly one round whose Round is 1. Its commands should be "G" and "W|FF|FF", both tagged with uid u1, and that round's Action bytes should be non-empty. After that I exit, clear m_Events, and feed the same record back through LSSPROTO_BATTLE_REPLAY_FUNC.

A replay has to set battleModeFlag to REPLAY_BATTLE and remember the real type, P_vs_E, in BattleRelpayManager.realBattleType. It has to play through to the end by itself and fire OUT_BATTEL exactly once. BATTLE_RUN should see true then false, REPLAY_UI should fire, and SHOW_PLAYER_UI must not, because there is no input during a replay. Sent() with no arguments pins that nothing goes to the server. Once the replay is over, rePlayBattle must be false again so the next live battle isn't treated as a replay. Exiting OUT_BATTEL exactly once is an edge case I care about. A replay that reaches the exit through both the recorded end and the normal exit path could fire it twice, and the count check catches that.

Watching gets its own test. I enter as BATTLE_TYPE.WATCH with BP_FLAG.PET | BP_FLAG.WEAPON_DIRECT. The spectator should store only the menu flags in BPFlag and have no accounts, so AcountList and AccountIndexDic are empty. Its side should be EntrySide.Right, WATCH_UI should fire, and the replay manager should still record round 1's player info. An action should then run the round, so BATTLE_RUN fires a second time, and the damage should land, leaving unit 10 at 80 hp. Once more nothing may be sent, since a watcher sending "G" would put commands into someone else's fight.

The fixture helpers need the Google.Protobuf using in BattleFixture now that PushAction lives there. Whether the upload and replay handlers behave like this in the client code is what these tests are there to prove. Any other tests that build these steps by hand should probably switch to the helpers as well.